In the bubble-emission logic of the funnel component (_ChangJingLouDou_S), the local values for temperature/pressure-corrected gas amount, per-bubble gas amount and bubble count are called num1, num2 and num3, and the comments refer to them by those names. That makes the emission and leftover-gas arithmetic hard to follow and review. Please give these values descriptive names and update the comments to match, without changing behaviour.

Right now the code scales labObj.floatDates[0] by the container's wenduK over Lab3D.standardT and divides by fPa over Lab3D.standardAP, keeping the result in num1. It divides that by the constant 0.06544985f in num2 to get a fractional bubble count num3. It truncates that to iAmount and emits only when num3 is greater than 1.0. When it emits, it writes the leftover fraction back into floatDates[0], caps iAmount at 6 and adds the capped count to Math3D.intVar1. The explanatory comments already say what each number means, but the reader has to map num1, num2 and num3 back to those meanings in their head.

I'm renaming them to gasVolume, bubbleVolume and bubbleCount, and I'm rewriting the comments that mention num3, including the 3.4 example, to use bubbleCount. It is purely a rename. Every expression, comparison and constant stays the same. The odd case where the count is exactly 1.0 still emits nothing. The excess above the cap of 6 is still dropped, as the existing comment says. I'm not touching any of that here, so the values emitted and stored stay identical. I'm also not pulling the 0.06544985f literal out into a field, to keep the scope minimal. No other code has to change, because these are locals.

There is nothing new to test. The only check is that the scene's bubble counts and the leftover floatDates[0] come out as before, for example a count of 3.4 still emits 3 and keeps 0.4 bubbles' worth.